Box obstacles only crush units in the cells right next to the box's own cell, however large the box's GridRange is. Units further out but still under the box survive and keep moving. With several boxes in the scene, one box can also miss cells just because another box already visited them. Each box should cover every cell within its GridRange rings whose ground is close enough to the box's height, no matter how many other boxes are filling the grid.

FillGrid runs a ring-by-ring search out from the box's cell. It uses SearchCounter on each grid cell as a visited stamp, compared with ctester, so the cells never need clearing. Two things break this. First, the list `next` is never filled. After the first ring, cgrid becomes an empty list, so only the direct neighbours of the starting cells are ever checked and the later rings do nothing. Second, ctester is an instance field. Every box counts up from 0 on its own, so two boxes can hold the same value. One box then treats cells stamped by the other as already visited and skips them.

To fix the spread, I add each neighbour that passes the height test (dist < GridRange*1.5f) to `next`, so the following ring searches from it. Cells that fail the height test are still stamped as visited but do not spread, so the search does not climb cliffs or drop into pits. To fix the shared stamps, I make ctester static. Then every FillGrid call in the game gets its own value, and no two calls share a stamp. This is cheaper than resetting SearchCounter over the whole grid, and it keeps the existing stamp scheme. Other code that uses SearchCounter, such as pathfinding, probably has its own counter. I still need to check whether any of it could produce the same values, and whether `next` is a fresh list on each ring rather than an alias of cgrid.

A test should place a box with GridRange above 1 and check that units two or more cells away on level ground are killed. It should also check that cells past the height tolerance are left alone. Finally, two overlapping boxes should each fill their full area.